The orientation glyph on composed sheets (the axis arrows, arrowheads and axis labels) is drawn on a layer whose name is typed as a hard-coded string. Other sheet elements take their layer names from the shared template definitions. The glyph's layer should come from the same place, so that renaming or configuring layers stays consistent and the arrows cannot drift onto a layer nobody defined.

In SheetComposer, the loop over the orientation axes skips any axis whose projected length is under 0.1. For each remaining axis it adds an IsoLine from the origin to the tip, a closed IsoPolyline arrowhead, and an IsoText label, and all three are given the literal layer "ORIENTATION". SheetTemplates already holds layer definitions, and LayerOrient looks like the orientation one. That means the name is written down in two places, and a typo or a later rename would quietly split the glyph from its layer settings. I'll pass SheetTemplates.LayerOrient to all three constructors and leave the geometry, anchoring and label offsets alone.

I still need to confirm that LayerOrient's value is exactly "ORIENTATION". If it isn't, existing output will change layer, and any plot styles or filters keyed to the old name would have to follow. I should also search the project for other literal "ORIENTATION" uses that should switch over at the same time. A test should compose a sheet with an orientation glyph and assert that every line, polyline and text it emits lands on SheetTemplates.LayerOrient. A second case should check that an edge-on axis still adds nothing.